The menu list control carries more machinery than the project uses. Its item collection handles replacing, removing and clearing items, checks the type of every item, and returns the item from Add. Setting the image list walks every item to copy it across and forces a redraw. Drawing guards against out-of-range indexes. This goes along with a wider trim of the core classes, and the control should shrink to what callers actually do: add items, read them back by index, and draw them. Behaviour for adding and drawing items must stay the same.

Right now the control does several jobs. The constructor creates itemList if it is still null. The ImageList setter stores the list, copies it into every item's imageList field, then calls Invalidate. OnDrawItem returns early when e.Index is outside itemList. ItemCollection returns the added item from Add and has a settable indexer. It rejects anything that is not a ListItem in OnValidate. When an item is inserted or set, a Join helper gives it the parent and the image list. Remove and clear reset Parent to null, and every change calls RefreshItems. Most of this covers cases that callers probably never hit, and other classes in the project are being cut back the same way.

I plan to keep only the paths in use. Add becomes void. The indexer keeps its getter and loses its setter. OnInsertComplete sets Parent and calls RefreshItems. The ImageList property becomes a plain stored value. An item then no longer gets its own copy of the image list, so I need to check how ListItem finds its icon. If it reads imageList from its own field, drawing icons would break. If it goes through Parent, it keeps working. I should check that before removing Join rather than assume either.

Some things need a look before I go ahead. First, I must confirm that itemList is still created somewhere, for example where the field is declared. Without the constructor's null check, Items and OnDrawItem would fail on a null list. Second, I must search for any caller that uses the value Add returns, assigns through the indexer, or calls Remove, RemoveAt or Clear on Items. Any such caller would either stop compiling or lose the redraw and the Parent reset, so it would need changing. Third, dropping the index guard in OnDrawItem is only acceptable if the base list never asks to draw a row beyond Items.Count. I should confirm that RefreshItems keeps the row count in step with the collection.

A test should add a few items and check three things: each item's Parent is the control, a redraw follows, and reading back by index returns the same objects in order. A second test should set an ImageList with items present and draw them, to show that icons still appear through whatever path ListItem uses.